On a fresh install, when nobody has logged in yet and nothing is cached, tapping the offline ("Офлайн") entry on the login screen should open an empty menu, with no error. This is the first thing a new user can try, so it must not fail.

The test Offline_login_after_a_demo_login_shows_the_tree_from_the_cache currently calls Start(), does a demo login, waits until LoginsDBContext has a "Demo" record and StoreItemDBContext has cached items, restarts, and then checks the offline path. It never exercises offline mode before anything is cached. That cold-start case probably hits an empty logins table or an empty store cache and surfaces Errors.Error instead of an empty menu. The app-side handling of empty data still needs a look, and the fix belongs there.

To pin this down I'll reuse the existing test rather than write a new one, because Start() already gives a clean state. Right after Start() I attach a TextScreen from DroidHost to the activity. I run "tap Офлайн" and assert that Errors.Error does not appear in the output. Then I run "back" so the demo login continues exactly as before. This needs a using for DroidHost.